When a system-menu command arrives with the id just past the last language entry, the dialog still treats it as a language choice and indexes past the end of the language list. Only real language entries should switch the language, so stray ids cannot fail.

Today the WM_SYSCOMMAND handler accepts any WParam from IDM_LANGUAGE_BASE up to and including IDM_LANGUAGE_BASE + IDM_LANGUAGE_BASE_MAX. It then passes WParam minus the base as an index into MMApplication.GetLanguages(). The comment's example has three languages with ids 1002 to 1004, so the valid indices are 0 to 2. The sibling dialog's old comment notes that 1005 also passes the check, so BASE + MAX is probably one past the last entry. That id maps to index 3 and runs off the end of the list. The fix is to make the upper bound exclusive. Then the accepted range matches the ids the menu builds, and nothing is clamped or remapped.

The same inclusive check exists in another dialog. I am changing it there too and updating its comment to say the upper bound is excluded. I still need to confirm that IDM_LANGUAGE_BASE_MAX really tracks the language count. If it is a fixed cap, GetLanguages() could still be shorter and need its own guard. A test should send BASE + MAX and check that no language change is attempted and no exception is thrown. It should also check that BASE + MAX − 1 still selects the last language and BASE selects the first.